Remittance files for bank collection can start with a byte-order mark. This happens when the file engine keeps the runtime's default encoding, which under Mono writes one. The bank expects the file to begin with the header record ("01REMESSA…"), so a leading mark makes the file unreadable to it. Generated files should never carry a mark.

Today GereArquivo builds the records with CrieListaDeRegistros and hands them to EngineDeGeracaoDoArquivo.WriteFile. It never sets the engine's encoding, so the output uses whatever encoding the engine starts with. That is the runtime default, and under Mono it writes a mark, so the header is no longer at byte zero. I will set the engine's Encoding to ISO-8859-1 just before WriteFile. Latin-1 has no byte-order mark, keeps the accented characters, and is what the readers assume for a file without a mark. Setting it inside GereArquivo overrides anything a caller set earlier, including UTF8. That is deliberate, because the file must come out right whatever the engine was given. Stripping the mark in CorrigirArquivosQuandoNecessario would only fix it after the fact.

The payment-file generator has the same GereArquivo shape, so it gets the same line. The test should set the engine to UTF8, generate a Bradesco CNAB400 remittance, and assert that the first nine bytes read "01REMESSA".